The dressControl component looks up its child UI elements with a needlessly roundabout expression. Every lookup in Awake and Start goes from the component's transform to its GameObject and back to the same transform before walking down the child indices. The buttons are comprar, addCar, plus, less and the three image buttons. The toggles are s, m and l, and the text fields and camisaIMG are looked up the same way. This hides the child paths that matter and makes the setup harder to read and maintain. I want these lookups simplified with no change in behaviour: the same children, the same components, the same listeners.

Right now Awake and Start find each UI element through `transform.gameObject.transform`, then `GetChild(a).GetChild(b).gameObject.GetComponent<T>()`. A component's `transform` is its GameObject's transform, so `transform.gameObject.transform` resolves to the same Transform as plain `transform`. The round trip does nothing. It only makes each line longer and hides the two child indices that actually locate each element. The Buttons, Toggles, Texts and the Image are all fetched this way.

The fix is to drop the `.gameObject.transform` hop and start each chain at `transform`. Every index stays as it is: the first child holds the buttons, toggles and text at indices 1 to 3 and 5 to 11, and the second child holds the price text, image and image buttons at indices 0 and 2 to 5. The resulting objects are therefore identical.

I could go further. I could drop the trailing `.gameObject` before `GetComponent`, since Transform exposes `GetComponent` directly. I could also cache `transform.GetChild(0)` and `transform.GetChild(1)` in locals. Or I could replace the index walking with serialized fields assigned in the inspector, which would survive hierarchy reordering. That last option changes how the prefab is wired and needs scene edits, so it goes beyond a readability cleanup. I'll keep this change narrow and mechanical so the hierarchy contract stays exactly as it is today.

On edge cases, the semantics do not change. If a child index is out of range, `GetChild` still throws as before. If a component is missing, `GetComponent` still returns null, and the later `onClick.AddListener` or `m.isOn = true` fails just as it does now. The split between Awake for buttons and listeners and Start for toggles and text stays the same, and so does the ordering that depends on it. No other file needs touching, because the fields and their types are unchanged. Anything else in the project that uses the same pattern could probably be cleaned up later, but that is separate work.

For verification, a play-mode test on the dress prefab should check two things. First, each field (comprar, addCar, plus, less, topImg, midImg, botImg, s, m, l, num, description, nameUi, precioUI, camisaIMG) should be non-null and refer to the expected child object. Second, after Start, `m.isOn` should be true. Clicking comprar and the plus and less buttons should still trigger their existing handlers.